Several screens route their header groups and grids with a mix of descriptive panel names, such as Footer, Footer2, ProductDetails and TransactionItem, instead of positional slots. In this screen the "From Customer" and "To Customer" groups still use footer names. They should sit in the header slots so layout placement is consistent across screens.

Right now this screen sets the "From Customer" group's address to FTabs.Footer and the "To Customer" group's address to FTabs.Footer2. Every column added for those groups, such as Soc_FromMemberNo and Soc_ToMemberNo, takes the group's address. The address, not the list a column is stored in, decides which panel shows it. Other screens are moving to positional names: header groups use H0 through H3, body grids use B1 through B3, Body, BLKGrid or Body0Tag1Grid. So the Footer names here should not stay.

I'm mapping "From Customer" to H0 and "To Customer" to H1. That keeps their order as first and second header groups. Because each column reads header.address, the columns follow without further edits. Any code here that clears or looks up these groups by the old names, the way HeaderClearProcessByAddress is called in another screen, probably needs the same rename. I still need to check that. A test should confirm that both groups, with their member-number columns, render in the H0 and H1 panels.